The weapon and firing script for the player is hard to read. It carries redundant wrapping parentheses around simple conditions and arithmetic, spells out all six rigidbody freeze flags by hand at every enemy death, and fully qualifies Unity's Random and Object calls only because System is also imported, which makes those names ambiguous. I want this tidied so the death handling, fire input and health bar logic read plainly. Gameplay must not change in any way: the same hits, scores, animations, freezes, destroy delays, sounds and health bar widths as today.

The script imports System next to UnityEngine. System brings in its own Random and Object, so every random pick for a death animation is written as UnityEngine.Random.Range(0, 2), and the cleanup at the end of the sound helper is written as UnityEngine.Object.Destroy. The death branches for each enemy type pin the body by OR-ing FreezePositionX, Y, Z and FreezeRotationX, Y, Z. Many if statements and the health bar formula wrap their whole expression in an extra pair of parentheses, or in several.

None of this is a bug. It is noise that hides the logic. The System import is the root of the qualified names. Once it is gone, Random and Object resolve to Unity's types without qualification, and the sound helper, being in a MonoBehaviour, can call the inherited Destroy directly. Before removing the import, I still need to check the rest of the file for any other System type, such as Math, Action, Exception or Serializable, that relies on it. If one exists, I would qualify it rather than keep the import. RigidbodyConstraints.FreezeAll is Unity's built-in combination of all position and rotation freezes, so it is the same value as the six-flag OR and reads as what the comment beside it describes: pinning the body while the death animation plays.

I could have kept the import and added a using alias for Random instead. That would leave the ambiguity in place, and every later edit would need the same care. Dropping the unused import is simpler. For the constraints, I could pull the repeated assignment into a helper, but that adds a new member and reshapes the death branches. FreezeAll shrinks each line without touching the structure.

The parentheses need the most care. The fire check reads rectFire.Contains(mousePosition) && GetMouseButton(0) || GetKey(Z). Since && binds tighter than ||, removing only the outer pair keeps the existing meaning: inside the zone with the button held, or Z anywhere. The comment above already documents that. I will not add or move any inner grouping. The health bar expression currentHealth/1000*btnHealthWidth/1.23f is left-associative, so the evaluation order is exactly the nested form. If currentHealth is an integer, the division by 1000 truncates just as it does now, because I am not reordering anything. The remaining conditions, such as Time.time > timeReload, SelWeapon comparisons, enemyPower checks and the TankBody tag test, are single expressions where the outer parentheses only duplicate the if's own.

Other edge cases: Random.Range with integer bounds still excludes the upper bound, so the 50/50 death animation pick stays 0 or 1. Destroy(soundGameObject, clip.length) keeps its delay. Nothing else needs to change, since these are all local to the file. I should confirm no other code depends on this file's using directives, which it cannot, because using directives are per file.

To verify, the project has to compile cleanly with no ambiguous-reference errors after the import is gone. Behaviour checks should cover four things. An enemy killed by each weapon path ends up with all constraints frozen and is destroyed after the same delay. Z still fires from outside the fire rectangle, and a click inside it still fires. The health bar width matches the previous value for full health and for a damaged value. The scope toggle is still refused while a reload is still running.